The deep scan tree's root collection is named as if it belonged to the quick scan. Everywhere it is used, code that builds, checks, searches or binds the deep scan tree reaches through the deep scan model into a field and property called "quickscan". The quick scan tree uses the same name for its own roots. Readers have to stop and work out which tree a line touches, and it is easy to edit the wrong one. The deep scan model's root collection should be named for what it holds, the root entries of the deep scan tree. Behaviour must not change.

Today the deep scan model held in Global.TreePagexaml._familyTreeDeepSCan exposes its top-level collection as the field _quickscan and the property QuickScan. Element 0 of that collection is the single "Deep Scan" root entry. Under it, ChildrenDeep slots 0 and 1 are the raw groups and slots from 2 up are per-partition groups. The partition loop in this file starts at 2 for that reason. The same collection becomes DeepScanTree's DataContext when a scan starts and in each completion path. SetCheckChecked runs on a background thread against element 0 when Scan.SelectedFileCount is not zero. FirstNodeAdding and ParentAdding use element 0 to place every incoming node.

The problem is naming. Other code keeps _familyTree._quickscan[0]._children for the quick scan tree, so lines such as the one that walks both trees for the drive list read almost the same for two different trees. A comment in this file already has to explain that "QuickScan[0] is the root entry of the deep scan tree". That comment exists only because the name says something else. I want the name to carry that meaning, so I'm renaming the deep scan model's member to _roots and its property to Roots.

I could add a second, well-named property that forwards to the old field. That keeps the diff small, but both names would stay in use and the confusion would remain. I could also rename the quick scan side. But its name is accurate, and touching it would double the surface for no gain. So I rename only the deep scan model's members and update every caller. The quick scan references stay as they are. I'm also leaving the misspelled _familyTreeDeepSCan alone. Fixing it is a separate, wider rename.

This file isn't the only caller. The lost-partition code adds to both Roots[0].ChildrenDeep and Roots[0]._DeepScanNodes.ChildrenDeep and restores checks through LostPrtitionRoot.Roots[0]. That is probably another instance of the same model type, so the property rename reaches it as well. Search, double-click, locate, selection-from-index, node selection change, the label-width measurement and the page that first assigns DataContext all reach _quickscan or _quickscan[0] and need the same update. Anything that names the member as a string is easy to miss: XAML binding paths, reflection, serialization. DataContext is set to the collection itself, so the tree's bindings are probably relative to it. Still, I'll grep the markup and resources for "QuickScan" before I call this done. I'll also update the comment in this file so it refers to Roots[0].

I'm keeping the edge cases exactly as they are. Indexing [0] still assumes the root has been created before any node is added or any check pass runs. The null check on _roots[0] in the measurement code keeps its current form. A node whose partition matches no group from slot 2 up is still dropped. The lost-partition code still has to add to both lists in step. This is a pure rename, so none of these paths should be touched in logic, only in the member they name.

The compiler is the main check: after the rename no reference to the deep scan model's _quickscan or QuickScan should remain, while the quick scan tree's still compiles. Beyond that, a deep scan run should still show the tree with its root, raw groups and partition groups in the same order. Checks should be restored when files were selected, lost partitions should appear under the root, and search, double-click and locate should find deep scan nodes as before. A UI test that binds the tree and asserts on the root's child count and order would pin the binding down.